When two bombs go off and their blast areas overlap, an enemy caught in both is subtracted from the "enemies left" counter twice. The displayed count ends up too low, and the level can report all enemies killed while some are still alive. The same applies to an enemy that was already dead. Each enemy should reduce the counter exactly once, however many blasts reach it.

In the blast loop, every collider that has a CharacterStats component and sits on layer 15 goes through the full removal path. It is removed from the dog's sight, its minimap item is destroyed, and, when EnemyCount.Instance.KillAllEnemies is set, Counter is decremented and the EnemyLeft text is refreshed. The only filter is the layer. A character found by a second bomb's overlap sphere is therefore counted again. The existing comments even admit it, and the completion check uses <= 0 because the counter can go negative. I'll gate the branch on the character still being alive as well, meaning CharacterStats.health > 0. That also skips the repeated minimap and dog-sight removal for a dead target. It probably depends on health already being zero by the time a later bomb's loop reaches the same collider; I should confirm where health is reduced. I'm keeping the <= 0 check as a harmless guard and dropping the comments about double counting.

The test places Bomb2 so that enemies 1 and 2 are inside both blasts and fires BlastBomb. It then checks that EnemyLeft reads "2" and that GameComplete is not shown.